Several lines in this item controller carry trailing notes reading "IS-36929-1 For int.Parse() 1,000,000,000". They no longer match the code, which uses a cast, long.Parse and Convert calls, not int.Parse. They mislead readers and should go, with behaviour left exactly as it is.

The notes sit on three lines: the using System directive, the unboxing of eh["itemNum"] with (int), and the check for "E" in temp[1]. None of these lines calls int.Parse. The first is a plain import. The second unboxes, and the nearby comment already says that fails for a long or other boxed type. The third sends exponent strings such as "1E9" through ToDouble and ToDecimal to a long, and other values through long.Parse. So the tag describes something the code does not do, and a reader could wrongly think int.Parse limits still apply. The descriptive comments just above these lines already explain what matters, so I keep those and drop only the trailing tags.

This is comment-only cleanup. The using directive stays, even though the code writes System.Convert in full and long.Parse needs no import. No logic, cast or branch changes. There is nothing new to test. The file should compile as before, and any existing checks on itemNum parsing, including the "1E9" to 1000000000 case, should pass unchanged.